The test base only lets a test answer the dialogs that appear while Form1 starts. To test conversion, which shows a file dialog, maybe more questions and a completion message after a button press, tests need to answer dialogs around any action and check their captions.

Right now Start builds a Dialogs from the answers, creates and shows Form1, and hands the Dialogs object back. The caller has to dispose it and read Shown from it, which is why StartTests wraps everything in Using blocks. The answering is tied to form startup, so a conversion test that presses Button1 has no way to answer the dialogs that follow. I could expose Dialogs directly, but then every test repeats the create, act, dispose pattern and risks leaving the hook alive.

I'll add a shared Answering(action, answers) that opens Dialogs in a Using, runs the action and returns the list of captions shown. Start then becomes a call to Answering with Form.Show and returns that list. StartTests must drop its Using blocks and assert on the list directly, for example Assert.Empty(Start()). The new conversion tests pass Button1.PerformClick with the file path, any extra answers and "OK", then check the count and that the last caption is "- Complete -".